Screens refer to button states by their own names, such as Normal, Idle, Hover, Selected or Toggled_On. GameUISelectableButton.State only accepts Enabled, Disabled, Locked and Activated, so those names don't resolve. The enum should accept the screens' names as equivalents of the four existing states, without adding any new state.

Right now State has exactly four members: Enabled, Disabled, Locked, Activated. Anything that refers to the button state by one of the screens' own words fails to match, even though every such word means one of those four. I don't want to add real states or a translation table in each screen. The cheapest fix is to make the synonyms enum aliases with the same underlying value: Normal, Default, Idle, Static and NotSelected map to Enabled; Inactive maps to Disabled; Selected, SelectedFallback, Toggled_On, Active and Hover map to Activated. Locked gets no aliases. A doc comment on the enum will say the extra names are aliases, not new states.

Aliases have a catch. Enum.ToString and the inspector return one name per value, and which alias they pick is not guaranteed. Any code that switches on State, or that serializes it by name, probably needs a look. Aliases also can't appear as separate switch cases. The loading enum gets Default and Hidden aliases in the same way. A test should check that each alias equals its target state and that the count of distinct values is still four.